The building demand sheet of a project building shows the simulation's totals, including heat demand, cooling load, comfort and the per-zone figures. Its Bilanz and Hülle tables stay empty on the new database, even though the building run computes an energy balance. The sheet should show that balance. Each gain and loss item needs its annual and monthly kWh and its value per m² of usable area where that area is known. Solar gains should also appear per orientation, for the building and for each zone. For each envelope type the sheet should list area, U·A and mean U.

The method that builds the GebaeudeBedarfDaten for the demand sheet fills the heating and cooling figures, comfort and the zone list from the run result `e` and its zones. It never reads `e.Bilanz` or `z.Bilanz`. The run already carries a GebaeudeBilanz with annual and monthly kWh per Posten and per Orientierung, a Nutzflaeche_M2, and per-transmission-type arrays FlaecheJeArt_M2 and UaJeArt_WK. Nothing maps these into the sheet's data, so the tables have no rows.

I map them with three small static helpers. The sheet's item type, GebaeudeBilanzposten, is keyed by strings from GebaeudeBilanzschluessel, while the balance is indexed by the enum GebaeudeBilanz.Posten. I keep a key array in exactly the enum's order and index it with the cast value. That is simpler than a switch. It is fragile only if the enum order changes, so the doc comment ties the array to the enum. The group comes from GebaeudeBilanz.IstGewinn, and the state is Bilanzstand.Neu. Monthly values are the twelve MonatKwh calls. The per-m² value is set only when Nutzflaeche_M2 > 0, otherwise null, so I never divide by zero. A separate BilanzFlaecheDa flag tells the view whether area-related columns make sense. Solar per orientation works the same way, using SOLAR_ORIENTIERUNGEN, but without a per-m² value.

For the envelope I go over TRANSMISSIONSARTEN and take the area and U·A for each type, with HUELLARTEN kept in the order of Transmissionsart. Windows and doors are the exception. In the model their conductance hangs on the outer conductance, so they have no U·A of their own. For FensterTueren I set HtWk to null but keep the area. Mean U is HtWk / area, and only when both exist and the area is greater than zero. Otherwise it stays null. The sheet then shows a dash instead of a made-up zero or a division error.

The building and every zone get Bilanz, SolarJeOrientierung and BilanzFlaecheDa. Only the building gets Huelle, because the sheet shows the envelope once. When a Bilanz is missing, each helper returns an empty list rather than null, so older results or runs without a balance still render. GebaeudeBedarfDaten and the zone type probably need these properties if they don't have them yet. The view probably reads the envelope through something like HuelleWirksam, and that still needs a look.

A test should go through the real path. It sets up a project with a climate region and 8760 hourly rows, saves a simple catalogue building (100 m² living area, wall 100 m² at U 0.5, roof 80 m² at U 0.25, south window 20 m²), loads the demand sheet and checks the results:

- The heating item is in the gains group and equals HeizwaermeMwh × 1000.
- Its months sum to its annual value.
- Its per-m² value is annual / 100.
- Total losses balance total gains.
- Wall transmission is positive.
- The wall row is (100, 0.5, 50).
- The roof has HtWk 20.
- The window row keeps its 20 m² area.

Together these checks pin down the mapping, the balance's closure and the window special case.